In a defense stage battle, only the player appears on the field. The characters the player picked to defend the town never show up. They should fight beside the player as AI allies, the same way friends do in a friend raid, so that choosing a defense party actually matters.

The battle setup now spawns AI party characters only when m_battleModeType is FRIEND_RAID. In that case it passes MainGameManager's m_listSelectPartyUserInfoForAiPartyRaid to CreatePartyAiChars. A DEFENSE_STAGE battle falls through with no allies, even though MainGameManager keeps m_listDefensePartyCharId. CreatePartyAiChars expects NetUserInfo entries, and the defense party is only a list of character ids. I'd rather reuse the raid path than write a second spawner. So MainGameManager needs a helper that builds one NetUserInfo per chosen id: the player's own uid, nickname, characters and inventory, with my_character_idx set to that id. Then the battle manager adds an else-if branch for DEFENSE_STAGE.

Every entry shares the player's uid. CreatePartyAiChars probably keys or filters on uid, so that still needs a look. An empty defense list should just spawn nothing. A test should check that a defense stage with two chosen ids spawns two AI characters of those jobs, and that other modes spawn none.